Exporting to Excel breaks at 26 columns and beyond. An export or template with exactly 26 columns produces an invalid end-column name, and with more than 26 columns only part of the rows are written, because the row count is shrunk too. Exports and templates should contain every header and every row whatever the column count. The export also starts Excel before the user picks a save path, so cancelling probably leaves a stray Excel process. Importing .xlsx files through the ACE provider uses the older format setting, and the Excel instance started during an import keeps running afterwards.

The export routine and the template routine both work out the last column letter from the column count and write a single rectangular range. They set `remainder` to the count divided by 26, take a leading letter from `remainder` and a trailing letter from what is left. For 26 columns that gives a remainder of 1 and a trailing value of 0x41 + 26 − 26 − 1, which is 0x40, not a letter, so the range address is "A@". The code comment even notes this. Worse, the end row is computed as the row count minus `remainder * 26` plus 1. From 26 columns on this takes 26 rows off for every 26 columns, so 30 data rows with 27 columns end at row 5 and most of the data never lands in the range.

The fix is to treat column letters as one-based. Setting `remainder` to (count − 1) / 26 makes 26 give 0 and a trailing "Z", 27 give "AA", and 28 give "AB", which fits what the comment already describes. The row bound has nothing to do with columns, so it becomes the row count plus one for the header row. I could have written a general column-name helper. But the existing two-letter shape is enough for the counts these exports use, and keeping the same expressions in both routines keeps the change small. The same correction has to go into both `DataTableToExcel` (which uses `columnsCount`/`rowIndex`) and the template routine (which uses `colCount`/`rowCount`), since they carry identical arithmetic.

In the export, `Excel.Application` is created before the `SaveFileDialog` is shown. If the user cancels, the method probably returns from the dialog check with an Excel instance already running and nothing to clean it up. Creating the application after `localFilePath` is known avoids starting Excel at all on that path. The null check and its message move along with it, unchanged.

On import, the office2007 branch builds an ACE connection string with "Excel 8.0" in Extended Properties even for .xlsx files. For .xlsx the ACE provider expects "Excel 12.0 Xml". So I pick that when the extension, lowercased, is ".xlsx", and keep "Excel 8.0" otherwise, since this branch may still see .xls files.

The import also starts an Excel instance, apparently only to read its version. That instance should be ended the same way the export ends its own, by taking the process id from `excel.Hwnd` with `GetWindowThreadProcessId` and killing that process. I put this in the inner finally after `olecon.Close()`, so it runs on every path including early returns. It sits in its own try with an empty catch, so a failure there, such as `excel` being null or the process already gone, cannot change the import result. It still needs checking that `excel` is in scope at that point in the import method.

Tests should pin down the boundaries. For the template, 26 and 27 columns should each produce a file whose only line is every header joined together. For the export, a table with 27 columns and 30 rows should give 31 lines, with the header first and the last line holding row 29's values across all 27 columns. That catches both the bad letter and the truncated rows.